The recent-filters list on the settings object and the wildcard matcher factory on FilterDefinition have meaningless names, dop and jba. Tests and callers that use them are hard to read and review. They should read descriptively, with no change in behaviour.

Today the settings expose the list of recently made text filters as AppSettings.Current.dop. It is serialized under the XmlArray name "RecentFilters" and documented as the newest-last list. The static FilterDefinition.jba builds a PatternMatcher flagged as originally a wildcard. The names say nothing about what these do, so tests like the search-filter test and the PatternMatcher assertions are opaque. I'm renaming them to RecentFilters and WildcardMatcher. That matches the existing XmlArray name and the doc comment, so the serialized format stays as it is. The same pass gives similar names to the image lists, the time mask and a few helpers elsewhere.

Every caller has to follow: the recent-filter dropdown population, the filter-reapply path, the wildcard branch when building a matcher, and these tests. The tests still pin the same behaviour. The last recent filter's text equals the applied pattern, and "j?b*d" matches "the job failed". Other uses of the old names probably exist in files I haven't checked yet and still need a look.